The system struct's release routine frees the input filter arrays and preset names, but it never frees the external-set array in `Iext_set`. It also skips the nested arrays each set holds. Each marshal/release cycle leaks unmanaged memory. Releasing the system should free all of that memory.

The file already has a routine that builds an unmanaged emxArray of SYS_EXTERNAL_SET from managed data and returns the pointer. Nothing frees that pointer. The system release method calls `emxArray_SYS_INPUT_FILTER_release` and `Common.Release_emxArray` for the other members, but `sys.Iext_set` is left alone. I'll add a release counterpart next to the marshaller so allocation and release for this type live in one class. I follow the input-filter release pattern rather than calling `Common.Release_emxArray` directly, because that helper would probably free only the outer array. Each set owns five inner emxArrays: filt_groups, filt_groups_names, filt_groups_pos, groups_families and groups_families_names.

The release reads the outer struct from the pointer and copies the two-element size array. The element count is size[0] times size[1], so an empty array skips the loop. It reads the sets with `Utility.GetStruct` and releases each inner array. It then frees size, data and the pointer itself with `FreeHGlobal`. I still need to check that the marshaller allocated with AllocHGlobal and a 2-D size layout. Then I add the call in the system release method. A test should marshal a system with several sets, release it, and confirm nothing throws. It should also cover a zero-element set array.